The victory check fails to remove a matching vertex when that vertex lies exactly at the world origin. The lookup returns a zero vector as its "not found" value, so a real vertex at (0,0,0) looks missing. Matching should depend only on distance, not on where the vertex sits.

In both loops the code calls Find on a vertex list (targetVertexList in one place, operateVertexList in the other) with a predicate that matches points within the distance threshold, 9 and 9.0f. It then treats a result equal to Vector3.zero as "no match". Find returns default(Vector3) when nothing matches, and that default is also zero. So a vertex that really is at the origin and within range is treated as absent, is never removed, and the win condition can break for shapes that touch the origin.

I am replacing the guard with Exists and the same predicate, so the branch runs only when a match really exists. I keep Find to obtain the element that Remove takes. A nullable result or FindIndex with RemoveAt would also work. This approach changes less and keeps the existing Remove call as it is. Other files may use the same Find/zero pattern and still need a look. A test should place a target vertex at the origin with a square vertex within range and check that it gets removed. It should also check that a vertex out of range is left alone.